Position strings such as "x,y,z" from config data are parsed with the device's current culture. On devices with locales that use a comma or another symbol as the decimal separator, decimal coordinates are misread or parsing fails. Parsing must give the same result whatever the system locale is.

In Role_KBBZZ, the code takes a position string, splits it into posArray, and builds topRight and born with a bare float.Parse on each component. A bare float.Parse uses the current thread culture. The data is authored with '.' as the decimal point, so a locale that expects a comma either throws a FormatException or, depending on how the number is written, returns a value that is badly off. The same pattern appears in many skill classes and in MonsterWaveCreator, PVPManager and BossTollgate, so the fix has to reach all of them, not just this file.

I could set the thread's CurrentCulture once at startup. That would also change how text is formatted for the UI, and it is fragile if anything resets the culture later. Passing CultureInfo.InvariantCulture at each parse call is explicit and local. The split on ',' is still safe, because the invariant decimal separator is '.', not a comma. A test should force a culture such as de-DE, parse a fractional "x,y,z" string, and check that the resulting vector is exact.